The player harness only accepts the "mobile" scene, so there is no way to drive the desktop build from the command line. I want a "desktop" mode that loads the desktop scene the same way, with the same --data handling. Desktop screens are also full of list rows that share one name, and addressing any of them by name fails with "not unique". I need a way to pick the Nth row of a list so those rows can be clicked and inspected.

Right now Main rejects every first argument except "mobile" and always builds the scene with SceneSetup.Mobile. I'm widening the check to also accept "desktop", and in that case calling SceneSetup.Desktop with the same data directory. The usage check still has to fail when no argument is given. Because && binds tighter than ||, the condition reads as intended without extra parentheses. The rest of the startup, including the "scene …" line, the settle and the first report, probably works unchanged, since it only echoes args[0]. The Usage text probably needs updating to list the new mode.

Find currently matches every object in Engine.AllObjects by name or path suffix, and refuses anything that isn't a single match. That is where scroller rows break, because each row is a clone with the same name. I'll accept a "NAME#N" suffix, where N counts from 1. Only a positive integer after the last '#' counts, so names with a '#' but no number behave as before. For the ordering to follow the hierarchy, I walk the roots with GetComponentsInChildren<Transform>, which goes depth-first. I don't rely on AllObjects, whose order I can't count on. If N is larger than the number of matches, the code falls back to the normal unique-or-error path, and that path reports the stripped name. A test should show that "Row#2" picks the second shown row, and that a plain name still complains when it isn't unique.